When the connection to the server drops or a call times out, AS_ApplyUpdates and EjecutarSQL log in again on a fresh channel and then send the same delta or SQL statement a second time. If the first attempt already reached the server, the update or statement runs twice, which can duplicate or corrupt data. After such a failure, both methods should still reconnect and log in again, but they should not resend anything. The caller should get a COMException that names the exception type and carries the inactivity message, and the next call should work normally on the new login.

Right now both AS_ApplyUpdates and EjecutarSQL catch System.ServiceModel.CommunicationException and TimeoutException, call InicializaServer to build and log in a new channel, and then repeat the call on `com`. The comment in EjecutarSQL already admits the statement may run twice. A dropped connection or timeout does not tell me whether the server applied the request, so a blind retry is not idempotent. That is a real hazard for a delta or a delete statement.

I keep the reconnect, because a timeout leaves the session channel faulted and the next caller needs a working, logged-in channel. I drop the repeated call and throw a COMException instead. Its message is the caught exception's full type name followed by the class's `Message`, which is probably the inactivity text the caller expects. I bind the exceptions as `ex` and `tpe` to read their types. AS_ApplyUpdates concatenates the two parts directly. EjecutarSQL puts two spaces between them. The format has to stay exactly that way, since callers and tests compare the text. Retrying only when the server is known not to have received the request is not an option, because the proxy cannot tell me that. The other catch blocks, including the one that turns the fault into a COMException with the plain message, stay as they are.

The existing test asserted that a call after a server restart succeeds transparently, and that no longer holds. It should now pin down three things. After a restart, the first AS_ApplyUpdates throws a COMException whose message is the TimeoutException full name plus the inactivity text. A second identical call returns DBNull.Value on the new login. EjecutarSQL behaves the same way, with the two-space separator in its message, and the follow-up call returns 0. I should also check whether any callers relied on the silent retry and now need to handle the exception themselves.